The start-up update check never asks anyone whether something newer exists. It only compares the stored Version/SubVersion against the version the client carries, so a player on an old build is never told that a new build is out, and resource updates published later are never picked up. The check should ask the platform's update server for the newest build and resources. If a newer build exists, the player should see the new-build notice. Otherwise any newer resource version should be installed, asking first on mobile data as today. If the server cannot answer, the update should fail.

Today the coroutine decides `needDownload` by comparing the PlayerPrefs keys "Version" and "SubVersion" with the client's own `m_Version` and `m_SubVersion`. It shows the instructions and the version label, and when they differ, asks for confirmation on carrier data unless `isConfirmWifiDownload` is set, then writes `m_Version` and `m_SubVersion` back into those keys. Nothing outside the client is ever consulted, so the only "update" possible is to the version that was already bundled. That is the root of the problem.

The platform's IPConfig row, looked up by `PlatformMG.ReadPlatformStr()`, already carries a `ResUpdateURL`. I'll send that, along with the running `CurrentBundleVersion.version` and the installed version, to an update server client and get back a release: build, version and subversion. For the installed version I fall back to `m_Version` and `m_SubVersion` instead of empty or -1, so a fresh install reports the bundled resources. A null answer goes to `OnUpdateFailed()` and the coroutine stops. The update must not quietly proceed with stale data.

If the reported build compares greater than the running one using `System.Version`, I show the notice prefab and stop, because resources for a newer build shouldn't be installed into an old client. Otherwise the download decision, the label and the stored keys all use the server's version, and after saving I refresh `BundleVersionLabel` through `VersionNsLogic.GetVersionText()` so the panel shows what was just installed. `new Version` will throw on a malformed build string, so the server's build format needs a check, and so does the format of `CurrentBundleVersion.version`.

Reading IPConfig here happens before the splash state initializes the databases, so `DataBaseMG.GetConnection` has to initialize lazily when the config DB is still null. Tests should pin down four things:
- a null reply leads to `OnUpdateFailed`;
- a higher build shows the notice and writes no keys;
- an equal build with a different version or subversion downloads and stores exactly the server's values;
- a matching version skips the download.